The column and news tests repeat the same long SQL to read one field of the English description row, e.g. "select title from columncategoryinf_desc where languageid=2 and columncategoryinfid=…". This noise buries what each test actually asserts, and a typo in one copy of a table or key name would go unnoticed. Those English lookups should be expressed once, so each assertion reads as "the English name/description/link/keywords/title is X". The tests should keep checking exactly the same values. The add-columns test also checks a description row count that adds little beyond its other assertions.

The test class already has small helpers: `Text` runs a scalar query through `office.Scalar` and converts the result with `Convert.ToString`, and `Number` does the same for counts. Every place that checks a saved English value still spells out the full SQL. That happens for `description`, `externallinks`, `name` and `keywordsmark` on `columncategory_desc`, and for `title` on `columncategoryinf_desc`. The only parts that change are the field, the table and the id. The language filter `languageid=2` is the same in every copy.

The two description tables follow one naming pattern. Each has a `_desc` suffix, and its key column is the base table name plus `id` (`columncategoryid`, `columncategoryinfid`). So a single private helper, `English(field, table, id)`, can build the query from the base table name. It appends `_desc` for the table and `id` for the key, and fixes `languageid=2`. I'm considering two other designs: one helper per table, or passing the full desc table and key column names. The first doubles the helpers. The second brings back the verbosity I want to remove. The pattern-based one keeps call sites short, like `English("title", "columncategoryinf", item)`. Its doc comment should state which two tables it serves, because it only works where the naming pattern holds. The table argument is concatenated straight into SQL. That is fine here because every caller passes a literal.

I'll leave the one Chinese lookup (`languageid=1` for `second` in the edit test) inline. It's a single occurrence, and a general language parameter would make every English call longer. If more Chinese checks appear, a sibling helper would be the natural step. I'll also leave the main-table queries on `columncategory` and `columncategoryinf` (`manage_link`, `flag`, `parentid || '|' || type`, `small_pic`, `is_bold`) alone. They don't fit the desc pattern.

In the add-columns test I'll drop the assertion that `columncategory_desc` has two rows for the external-link column. The test still checks that the external-link page shows "外链栏目 en". It then updates the link and reads `externallinks` back from the English row through the helper, so the English row has to exist. The Chinese row is only covered indirectly, through the update flow. I should confirm the add-form path for other column types still checks both languages somewhere before I treat the count as fully redundant. If a row is missing, `Text` returns an empty string because `Convert.ToString(null)` yields "". The helper-based assertions will then still fail with a clear expected/actual mismatch rather than passing silently.

No production code changes. This is purely a tidy-up of the test file. The check that matters is that each rewritten assertion expands to the same query as before. The field stays the same, `_desc` goes on the right table, the key is `<table>id`, and the language stays 2. A slip in the concatenation, such as a missing space before `where` or `and`, would break every English lookup at once. That is easy to see when the suite runs.

What the tests should still pin down is unchanged. The single-page description is "<p>Text</p>", the external link is "http://example.com/en", the edited name is "Edited", the SEO keywords are "Keys", and the news title is "第一条新闻 en" before the edit and "Edited news" after. All of them are read from the English desc row of the right entity. The thumbnail path and bold flag checks stay as plain `Text`/`Number` queries on the main table.